The hex-to-colour helper and the unhandled-exception handler are harder to read than they should be. The colour masks and shifts mix hex and decimal literals, and the dispatcher sits in a throwaway local. Clean both up for readability without changing behaviour.

The colour helper parses the hex string into clrInt and pulls out the channels with masks and shifts. The red shift is written as 0x10 and the green mask as 65280. Those equal 16 and 0xFF00, so the results are already correct. The mix of notations just makes it hard to check the mask against the shift at a glance. I'll write the masks in hex (0xFF0000, 0xFF00, 0xFF) and the shifts in decimal (16, 8). Each byte lines up visibly with its shift, and r, g and b come out unchanged. Alpha stays at byte.MaxValue.

In the unhandled-exception path, the local dispat only exists to call BeginInvoke. I'll call Deployment.Current.Dispatcher.BeginInvoke directly, keeping the same lambda and MessageBox logic. Both edits are cosmetic, and a test only needs to pin "#6699FF" to 255/102/153/255 and confirm that the error prompt still appears.